The product edit screen fails to open for some products. It breaks when the product has no PIS/COFINS CST stored, which happens with products added through the ticket sales import. It also breaks at a branch that uses its own prices but has no stock row for the product yet. Such products should open fully, keep their stored values such as the IPI rate, and save normally.

When the form loads a record, it casts registro.CSTPISCOFINS straight to CstPisCofins and assigns the result to cbCstPisCofins. If the column is null, that cast throws and the load stops. Products imported from bilhete sales probably have no CST, so they never open. The fix is to assign the combo only when a value exists, which leaves whatever default the combo was given earlier. Numbers with no matching enum member still cast as they do today, and I am not adding validation for them. I am also not substituting a made-up default, because the default set earlier is the right fallback.

In the branch section, when Usuario.PrecoFilial is "S", the tab reads PREVENDA, CUSTOMEDIO and CUSTOUNIT from CC. CC is null while the branch has no row for the product, and Save is what creates that row. Null-conditional access leaves the three fields blank, which is correct for a branch that has no prices yet. A test should open a product with no CSTPISCOFINS and a fractional IPI with PrecoFilial set to "S". It should assert that the form loads, the IPI shows as stored, and saving keeps it.